The send-progress ring on the island window animates each progress update with the default motion timing, so during a transfer it lags behind the percentage text. The ring should advance with a shorter, snappier transition so it keeps pace with the reported percent.

Each progress update sets SendPercent.Text right away. It then animates SendRing's StrokeDashOffsetProperty toward SendRingDash times one minus the clamped part, so the offset runs from the full ring length down to zero. The animation comes from Motion.To with only a target value, which probably applies a default duration. Progress events during a send can come often, and each new BeginAnimation restarts from the current offset. With a longer default, the ring drags behind the percent label and can look as if it never catches up. I'll pass an explicit 200 to Motion.To for this call only. I assume Motion.To takes an optional duration in milliseconds; I still need to check its signature.

I'd rather not change the default in Motion, because other transitions in the window probably rely on it. The Math.Clamp on part stays as it is, so values outside 0..100 still can't overdraw or reverse the ring. A test could check that the ring's offset reaches the target for a given part within that 200 window. Clamping at 0 and 1 should still hold.